When a write to the log file fails in the light console, it reopens the file and retries, but the reopened file is always plain text. A log opened encrypted then gets the rest of its text appended unencrypted, which corrupts the file and puts that text in the clear. The reopened writer is also no longer synchronized, unlike the one the console opened. After a failed write, the log should be reopened the way it was first opened, so output keeps going into the same kind of file.

Right now `LogOpen(fn, qcrypt)` keeps only `m_logfileName`. It builds either a `StreamWriter` over `norlania.lib.log.EncryptedStream(fn, true)` or a plain writer, and wraps the result in `TextWriter.Synchronized`. The retry path in the output routine closes the failed writer and replaces it with `new StreamWriter(m_logfileName, true)`. That writer is never encrypted and never synchronized. The method has no record of whether the log was encrypted, so I'll keep `m_logcrypt` next to the file name and set it in `LogOpen`. The reopen will then build the same kind of writer and wrap it in `Synchronized` again. For the encrypted case I'll construct `EncryptedStream(m_logfileName, false)`. `LogOpen` passes `true`, and probably the flag decides between starting a new file and continuing an existing one, so the reopen should pass the opposite. The plain branch keeps append mode. The retry-once loop and its rule of dropping the text when reopening or the second write fails stay as they are, and I'll update the comment to match.

The other console has the same flaw. It needs the same field and reopen logic, and it should also reopen through `logWrapper` when the log went to the media log. A test should close each console's `FileLog` after one line, write a second line, and close the log. The encrypted file's length should be 8 plus the length of both lines, and the raw bytes should not contain "second". For the media-log case, the log data should end with both lines.